Firmware versions are not treated as outdated consistently. The current check misses versions like 1.9 and 1.6, which should stop activation and show the update-firmware dialog, just as 2.5 and 1.3 already do. Any version up to 2.5 should be outdated, and 2.6 and 3.0 should pass.

Right now the outdated check splits `firmware.Version` on dots. It then requires the major part to be at most 2 and, on its own, the minor part to be at most 5. Because the two bounds are applied independently, 1.9 passes: its minor of 9 exceeds 5 even though the version is clearly below 2.5. The existing comment even describes this "major up to 2 combined with a minor up to 5" rule, yet it lists 1.3 as blocked, which hides the gap. What I want is a real ordered comparison: a major below 2 is always outdated, and a major of exactly 2 is outdated only when the minor is at most 5.

A sibling view model has the same condition on `service.Version`, so I'll fix both in the same way and update both comments. Nothing else changes. A length below 2 still skips the check, and a non-numeric part still makes int.Parse throw outside the try block. Tests should cover 1.9, 2.5, 2.6 and 3.0.